When looking for the first uploaded image in the LR and RR image lists, the code also matches files numbered _10, _11, _12 and so on, so the wrong image can be picked as image 1. Only a file that is exactly number 1 should match.

Both loops over LR_Images_List and RR_Images_List decide that image 1 is already uploaded when FileName contains "_1". That substring also occurs in "_10", "_11", "_12" and so on. The loop sets imageFound and stores imagePath from the first match, so a file numbered in the teens can be taken for image 1.

Adding the extension dot to the search, so it checks for "_1.", ties the match to the end of the number, right before the extension. A regex or parsing the number out of the name would work too, but that is heavier than this check needs. It assumes file names follow a "_N.ext" pattern with a dot straight after the number, which I think holds. A name with "_1." somewhere earlier in a path or prefix could still match falsely, but a name with "_21." or "_101." would not, since neither contains "_1.". Other places that build or search similar "_" + n patterns probably need the same fix and still need a look. A test should show that "x_10.jpg" is not found as image 1 and "x_1.jpg" is, in both lists.